When song lyrics use Windows line endings, the exported output keeps a stray carriage return at the end of every lyric line. This happens in both the plain-text and the HTML-encoded exports. The output should contain only the line breaks the exporter writes itself, so files come out clean and consistent.

Right now the lyrics are split on '\n' alone. With "\r\n" text, each element of lyricsLines keeps its trailing '\r', and a comment already says this '\r' counts in the line's length. Both writers append the line as it is, with the plain one using lyricsLines[j] and the HTML one using WebUtility.HtmlEncode(lyricsLines[j]), and then add Environment.NewLine. So each lyric line ends in a '\r' followed by the exporter's own newline. I want to trim the trailing '\r' at the point of writing, in both places. For the HTML path the trim will happen before encoding.

I won't change the split itself. The length logic is documented as counting the '\r', and other code probably relies on that, so normalizing the input could shift that calculation. Trimming only at output is the narrow fix. TrimEnd('\r') removes only carriage returns at the end of a line. A line ending in several '\r' would lose all of them, and a '\r' in the middle of a line stays. Tests should cover "\r\n" and plain "\n" input for both exports and check that no '\r' appears before the newline. They should also check that the length-based behavior is unchanged, and that the comments are updated to match.